Curves drawn through the AddCurve helper always come out as straight segments between points. Callers plotting waveform-style data want the option of a smoothed line. Existing call sites should keep their current output unless they ask for smoothing.

AddCurve sorts x and y together when SortData is set. It then either creates a new LineItem labelled with curveName or refills the points of the existing one, and reports through IsAxisChange whether a curve was created. It never touches the line's smoothing, so every curve stays at ZedGraph's default. Callers have no way to ask for smoothing except by reaching into result.Line themselves. I add a trailing optional parameter, smoothData, defaulting to false, so every existing call compiles and, as far as I can tell, draws as before.

I set result.Line.IsSmooth just before the return so that it applies on both the create path and the update path. Calling it again without the flag therefore switches smoothing back off. The test needs to check that IsSmooth is true on a curve created with the flag, and that sorting still puts x = 1 first.